The phone tests still reach into Xamarin.Forms internals. They look for automation ids like "Button3D", "ARButton" and "Filter3DButton", and they walk the page's visual tree for BuildingMap instances and ImageButtons. So they break whenever the views are refactored, and they do not check what a user actually sees. The tests should find controls and check maps, floor plans and 3D views the way a user perceives them.

Right now SelectOnMap waits for the map by calling into the UI thread through phone.Host.Invoke. It searches the page's descendants for a BuildingMap whose Buildings count is above 3. The floor-plan 3D test taps "Button3D" by its automation id. That ties the tests to control classes and internal names rather than to behaviour. It also says nothing about whether the building at 55.6761,12.59 is actually drawn where the test then touches. The phone can print what the maps and 3D views show as text lines, and a Views property exposes them. I want to wait on exactly the line for that building's outline, "outline (55.6761,12.59)". Then the touch loop starts only once the thing it aims at is rendered.

The 3D button is now tapped by its visible name, "ThreeD", as the other 3D tests do. The login, badge and AR tests move to visible labels or view lines in the same way. Counting buildings would be a weaker check, because it passes even if the main building is missing. The floor-plan test should also pin down that the Reception room is drawn at the spot it taps, "0.01 Reception (7,5)". Otherwise a misplaced room would only fail later, and less clearly, in TapRoom. The exact text of these lines depends on how the phone prints its views, including the coordinates formatted as "12.59" rather than "12.5900", so that output still needs a look.